The script loader and the serializer helpers repeat cleanup work: the loading flag is cleared both at the end of a successful load and again in the cleanup path, and created files are closed inline and again on exit. The drawing-command scan also searches the file contents for the second drawing on every pass. The code should be tidied so each step happens once, with no change in behaviour.

Right now the load routine sets IsLoadingScript to false at the end of the try block, and the finally block sets it again and closes sr. The finally already covers success and failure, so the assignment in the try only duplicates it. I'll drop it and reword the finally comment to say it ends loading in every case, not only after a failure. The serializer helpers have the same pattern: temp and tempBin are closed inline and then again in their finally blocks, so the inline Close calls go too. The finally still closes each stream once, including on the early return.

In the drawing scan, the for condition calls Array.IndexOf(saFileContents, sSecondDrawing) on every pass. Nothing in the loop appears to reassign saFileContents or sSecondDrawing, though I should confirm that before relying on it. If so, I can compute the end index once before the loop. That keeps every case the same: no second drawing means scanning to saFileContents.Length, and a second drawing that isn't found gives -1, so the loop doesn't run, as before. A test should check that the loading flag is false after both a successful and a failed load, and that the commands collected between the first two drawings don't change.